The building simulation export no longer compiles against the domain model. The environment namespace is now spelled correctly as EnvironmentModel, and the climate summary type is no longer nested. Bring the climate export code in line so the calculation engine builds again.

This file imports the misspelled EnviromentModel namespace and refers to the summary through the nested name ClimateBuildingSimulation.ClimateSummary. Both references probably break now that the domain model has been reorganised. At the top of the file I switch to the EnvironmentModel namespace, and in GetClimateData I use ClimateSummary directly. I still need to check that ClimateSummary sits in that namespace and that _climate.Summary returns it. The method's logic stays the same, including throwing a BuildingSimulationException when no summary is present.

The same domain reshuffle affects other files in this engine. Some have stale usings. Some enum members were renamed, such as NA2018 becoming Netherlands2018 and the photovoltaic ventilation types. Some types now need qualifying or an alias because names clash, for example Room, HostPluginModule, DistributionNetData and AhuData. The fix is a successful build. An export test should confirm that the climate name and period end still come out as before, and that the exception is still raised when there is no summary.